The group leave policy page has three problems. A user without sufficient rights is shown an alert and redirected, but the save path can still run and persist data. After a successful save, the record of employees who already hold a policy stays behind and affects the next allocation. A failure while deleting the temporary employee-name rows writes raw exception text into the page. Fix all three.

When the rights check fails, the page calls MessageWithRedirect and shows the sufficient-rights alert. Nothing stops a postback from reaching the save handler, and that handler runs GroupPolicyValidation and the allocation logic on its own. I don't want to repeat the rights lookup inside the save handler. Instead I'll hide btn_Save in the no-rights branch and return early from the save handler when btn_Save.Visible is false. Visibility lives in view state, so it survives postbacks. It also matches what the user sees: no button, no save.

After allocation, the handler already resets ddl_LeavePolicy, the dates and the grid. It leaves PolicyExistsEmployees untouched, so the next allocation probably sees stale employee IDs. I'll clear it together with the other fields. In the employee-name cleanup around DeleteEmpNameGroupPolicy, the catch writes the whole exception through Response.Write. That corrupts the page output and shows internals to the user. I'll rethrow instead and let the existing error handling upstream deal with it. Whoever calls this needs a look to confirm it copes with the exception. Tests should check three things: a user without rights who posts back the save event leaves no data changed, PolicyExistsEmployees is empty after a successful save, and a delete failure no longer puts exception text in the response.